The person-edit form keeps empty setters for leave days, suspension days and correction amount, plus an empty vaccine button click handler. They write nothing and do nothing, yet suggest they do. Remove them so the form shows its real behaviour, which stays unchanged.

Today SetZileConcediu, SetZileSuspendare and SetSumaCorectie take a PontajRow and have empty bodies. Their own comment says PontajRow holds no leave, suspension or correction amount for those boxes, so they write nothing into the row. btnVaccin_Click is empty too, and its comment says nothing in the timesheet row or its managers belongs to that button. Keeping them around invites someone to believe the values are saved. Filling them in is not an option, because the row has no field to receive them.

Deleting them is only safe if nothing still references them. The comment says the recalculation around the setters still runs, so their call sites probably need to lose just the call and keep the recalculation. The designer may subscribe btnVaccin_Click to a button's Click event, and that wiring has to go as well, or the build breaks. A test should pin down that ComputePontaj and the surrounding recalculation give the same PontajRow as before.